The 200-day moving average lookback in the MMTrend generator is written as a bare literal 200 in several places: the fetch, the completeness check and the average call. Tie them all to one shared window length so they cannot drift apart.

Right now, for each date in dma200PricesDates, the loop asks GBPriceCache for 200 prices for the symbol. It skips the date when the result is null or holds fewer than 200 entries. Otherwise it calls MovingAverageGenerator.GenerateMovingAverage with a period of 200 and inserts the first AVGPrice at index 0. The same number is typed three times. If one copy gets edited and the others don't, the fetch, the check and the averaging period stop agreeing, and the code would quietly average too few prices or skip every date.

The window length belongs to the moving-average code, so I'll use MovingAverageGenerator.DayCount200 in all three places rather than a local constant in this file. That matches the move elsewhere in the project from the market-return literal 0.11 to DCFValuation.MARKET_RETURN. DayCount200 probably has to equal 200 for behaviour to stay the same, so that needs a look. A test should confirm that a symbol with fewer than 200 cached prices on a date is still skipped, and that the inserted average values are unchanged.